The survival-mode tests never play a run. They jump levels forward by calling the level-completion call directly, and they set the "completion prize won" flag by hand. They also rebuild the reward-case manager and the HUD score counter themselves, and they reset the statics. The score, the best score, the offline score and the completion prize are never checked on a real path. The suite should play a survival run as a player would: shoot the waves, see the score on the HUD, go through the progress panel and the tally, and collect the day's completion prize. This catches regressions where the real pieces connect.

Today the survival tests derive from GameTest. Each constructor calls NewProcess, which clears the load flag and global data and resets a long list of static fields on GameModeController and SurvivalLevels by name. BootToMainMenu then calls AddOtherAreasManagers, which builds a RewardCaseManager with hand-made cases and a ScoreCounter from scratch whenever the build lacks them. The chaining test starts survival and then loops over the day's levels calling GameModeController.CompleteLevel. It waits fixed spans with Engine.Run and checks the menu names. The completion-prize test sets CompletionPrizeWon = true itself before opening the menu. As a result nothing ever scores. The ModeRunScore stat, the best score and the offline score are never tied to a run that was actually played, and the prize is only shown, never collected.

I will make the class derive from EnemyTest so I can use its enemy and stat helpers. I am relying on the base class or boot path to handle process reset and the managers, so NewProcess and AddOtherAreasManagers go away, along with their calls after each Restart. Whether that holds still needs a look in the base classes. If it doesn't, the shared static reset should move there, not stay local to this file.

Next comes a Play helper. Using RunUntil, it finds an alive Enemy whose updateState is Enabled while the HUD is up. When that enemy's first shootable collider centre is inside the hero camera's viewport, it taps that point. It returns once the caller's condition holds. I prefer this to injecting kills or score, because the point is to exercise SequencedEndLevel and the score path for real. BootToMainMenu also fixes the screen with Engine.SetScreen(1920, 1080, 326f) so that taps land the same way each time.

The renamed chaining test plays each level. It first waits until ModeRunScore rises past the previous value, steps one frame, and checks the HUD's ScoreCounter text against the mspace-wrapped DisplayedScore. It then plays on until SurvivalLoadingMenu appears, waits for the node count to equal the level count, and waits for the HUD again before checking the index, the current level and the active scene. Fixed Engine.Run waits become RunUntil with bounds, because a played level takes a variable time. The bounds are 20 seconds to score and 40 seconds to finish a level. After the last level I wait for the tally's complete title to show. Then I tap the no-thanks button on the TallyScreen until SurvivalMenu returns.

The test should then pin the results. The final score is above the last level's score. CurrentBestSurvivalScore equals ModeRunScore. No OFFLINE_SURVIVAL_SCORE key is written. The LeaderboardPrizePopup shows the day's completion prize name. IsCompletionPrizeAwarded is true while CompletionPrizeWon has been cleared, and the menu shows prize-tomorrow instead of prize-today. Collecting the prize must open a crate, which a small OpenCrate helper taps through via its Skip button until the summary appears. After that, coins and total item parts have grown and no prize is pending.

Since the completion prize is now covered by the played run, the menu test loses that part. It is renamed to cover the leaderboard prize or consolation by position and the leaderboard being offline. It records the coins up front, asserts no popup appears at first, and checks that dismissing the epic-case prize opens no CrateRewardPopup. The consolation still adds exactly 100 coins.